Each tap zone reacts to touches and drag-ends that belong to other objects. A touch whose raycast hits some other collider can start a hold here, and any drag ending anywhere releases this zone's held note. Hold start and release should only fire for gestures on this zone, so held notes on different lanes don't interfere.

Right now the touch handler raycasts with the mask and records whatever collider it hits as the finger's picked object. That part is fine. The problem is that it then calls AreWeHoldingForNote unconditionally, so every tap zone that receives the event treats a hit on any object as its own hold. The drag-end handler does the same thing: it calls AreWeReleasingForNote for every drag end, so releasing a drag on one lane can cut off a hold tail on another.

The smallest fix is to check ownership at each call site. For the hold, I compare hitInfos.collider.gameObject to gameObject. For the release, I compare gesture.pickObject to gameObject. I'm keeping SetCurrentPickedObject unconditional, because recording the pick is still correct. One edge case still needs a look: a drag that starts on this zone and ends off it. I'm assuming pickObject still refers to the object picked at drag start. A test should hold two lanes at once, end a drag on one, and confirm the other's tail isn't released.